The generated interop wrappers store the token returned by InteropTrace.Log.BeginNativeCall in a local called __callToken, then pass it back to EndNativeCall. The name is inconsistent with how the value is meant to be understood: it identifies one traced native call and pairs a begin with its end. The tracing local should be named for that role, uniformly across all wrapper classes, so that the generated code reads consistently and is easier to follow when debugging traces. Behaviour must not change.

In each wrapper member the pattern is the same. A pointer-sized local receives the native error handle. BeginNativeCall is given the native entry point name and either Handle or IntPtr.Zero, and returns a long that is stored in __callToken. The native function runs, and EndNativeCall receives that long, the result or IntPtr.Zero, and the error handle. After that come the GC.KeepAlive calls and SetHandle or Interop.CheckError. The long is only an identifier that pairs the begin and end records. I want it called callId in every wrapper, in the two CoreMultilayerPolygonSymbol constructors here and in the matching members of the polyline, multipart and multilayer symbol wrappers.

It is a pure rename inside method bodies. I leave the other double-underscore locals (__nativeOutErrorHandle, ___retVal, __retVal) alone, because renaming them would widen the churn with no benefit. Dropping the underscore prefix is probably harmless, since no parameter in these constructors (symbolLayers, referenceProperties) or elsewhere in these members is called callId. Still, in the wrappers not visible here I need to check that no parameter or local already has that name, or the rename will fail to compile. The trace strings, argument order and KeepAlive placement stay exactly as they are.

If the wrappers are emitted by a generator template, that template probably needs the same rename, or the old name will come back on regeneration. That still needs a look. A test only needs to show that construction and property access still emit paired begin and end trace events with the same identifier, and that error handling via CheckError is unchanged. A full build is the main check.